Two small readability problems in the PTZ parameter code need tidying. The integer-parsing helper copies the split value into a temporary before parsing it, which adds nothing. The set-preset path names its lookup variable after "goto preset", which misleads anyone reading it. Behaviour must not change.

The helper that pulls an integer out of a parameter string splits the text, checks it has enough parts, then copies parts[1] into a local retVal and passes that to Int32.TryParse. The local adds nothing. Passing parts[1] straight to TryParse keeps the same result. A non-integer still gives false with the out value set to 0, as the existing comment says. In the set-preset code, the ParamValuePair looked up under PanTiltPresetCurrentIndex is called paramGotoPreset. The name probably came from the GotoPreset path, and in a method that stores a preset it misleads. I'll rename it paramSetPreset and update its two uses, in TryGetValue and TryGetIntValue.

Both edits are local and change no behaviour. presetId still starts at 0 and stays 0 when the parameter is missing or not an integer. A more general parsing helper isn't worth it for a cleanup. Existing tests should pass unchanged. If coverage is thin, a test should fix that a missing or non-integer index stores preset 0, and that a plain integer is parsed as given.